Several dialog and control routines here are hard to read and no longer build cleanly. The base data-exchange call, the HRESULT error raise and the enable/disable of the calculation dialog's controls all go through short meaningless helper names, and a boolean flag hides which state each control ends in. Some window-message and free calls also pass bare integers where a window handle, an lParam or a pointer is expected, which the stricter signatures reject. I want these call sites to say what they do and to compile against the typed signatures, with no change to what the dialogs do at runtime.

Today every DoDataExchange-style override here (gii, gip, gjm, gpx, gqe) starts by calling emx on the base CWnd and then runs its DDX_Control and DDX_Text calls. The CComBSTR copy path and the variant error path raise failures through epq with an HRESULT. The CSys_Keisan handlers gqr and gqs call gxe on seven child windows with 0 or 1. Nothing in those names tells a reader what happens, so each call means a trip to the helper's body. I mean to rename these at the call sites to DoDataExchange, ThrowHResult, and a pair named EnableWnd and DisableWnd.

For gxe, one helper with a flag would do, but I prefer two named calls. The comment above gqr says the two handlers must keep the states complementary, and with a bare 0 or 1 that is easy to get wrong when a control is added. With EnableWnd and DisableWnd, the 1992 control being the odd one out is clear at a glance. gqr disables 2632, 2504, 2376, 2248, 2120 and 1864 and enables 1992; gqs is the exact mirror after calling gqj. The comment still speaks of passing 0 and 1, and the CComBSTR comment still says "raised through epq", so both need a look so they match the new names.

The second problem is types. gjf, grg and the other SendMessage callers read the window handle as *(int*) at offset 32 and pass it straight in. That no longer matches a signature taking HWND__*, so I cast it explicitly. gjf also passes gje(pImageList) as the lParam. That value is not an int as declared, so it gets an (int) cast too. The array-clearing routine hands *(int*)pThis to free, which wants a void*, so that cast is explicit as well. I am keeping the 32-bit int reads as they are. Making the fields nint or real pointers would mean rewriting every offset access in the file, which is beyond what I need here.

The same renaming has to happen elsewhere in the project for consistency. The polygon helpers' gwy and gvs become Allocate and Free. epr and exn become GetDocument and GetScale. ena and enk become Serialize and Destruct. The other dialogs (gfj, ghj) move to DoDataExchange, and the CContGroup accessors cast the element address to CContPolyLine*. I still need to check that no caller of the old names is left, and that the renamed helpers keep their original bodies and argument order.

Edge cases are mostly about keeping behaviour. grg must still send 177 with the start and end positions, and send 183 only when bNoScroll is exactly 0. gjf must still send 1026 with wParam 0 and wrap the returned handle with hbw. The HRESULT paths must raise the same codes: -2147024882 for the failed BSTR copy, and the stored hr in the variant path, after the type 10 and the code have been written into the variant.

A test should pin down that after gqr only the control at 1992 is enabled and after gqs only it is disabled. The data-exchange overrides should still bind the same control IDs to the same offsets, with the base exchange run first. The BSTR copy should throw only when the source is non-empty and the copy comes out empty. grg should skip the scroll message for any nonzero bNoScroll.